Adding a mixin to an empty map fails when that mixin has no background map, which is likely a null root group. The map should simply keep its current projection in that case, so that such mixins can still be added to an empty map.

Right now, when a mixin is inserted into a map that has no layers and no mixins, changedProjection is true. The code then copies the projection from ((IMapItem)mapMixin.RootGroup).Map.Projection. If the new MapMixin has no root group, meaning there is no background map behind it, that cast and dereference hit null, and the insert fails after the mixin has already been put into _items. The fitInOnFirstData decision is made separately, and this fix does not touch it.

The smallest fix is to take on the projection only when RootGroup is non-null. Otherwise _map.Projection stays as it is. Deciding this before MapMixin is built is not possible, because the root group only exists on the new instance. The comment needs updating to say "when it has one". A test should add a mixin without a background map to an empty map and check that nothing throws and the projection is unchanged. It should also check that a mixin with a background map still sets the projection, including when suppressFitIn is set.